In the crop tool, once I drag an edge or corner handle past the image border to enlarge the canvas, I can no longer move the crop rectangle properly. Grabbing its body pushes it back so it fits inside the image again, which throws away the extra margin I just made. I want a crop rectangle that already extends beyond the image to move freely, keeping its size. A rectangle that lies entirely inside the image should still stay confined to it when moved. This matters because repositioning an enlarged crop is a normal editing step.

Right now both the pointer-move and pointer-up paths of CropTool compute PendingCropRect the same way. Edge and corner handles go through SelectionGeometry.ApplyCanvasResizeHandleDrag, so they can reach outside the image. A Move drag goes through SelectionGeometry.ApplyHandleDrag with _docWidth and _docHeight, which probably clamps the rectangle to the document. That clamp is the cause of the problem. After an edge drag has made the rectangle larger than the image or placed it partly outside, the first Move snaps it back in and the enlargement is lost.

I'll pull the expression, which is currently duplicated, into one private helper, DragActiveHandle(deltaX, deltaY), and call it from both places. That way move and release can't drift apart. For non-Move handles it keeps calling the canvas-resize drag. For Move it checks whether _dragInitialRect lies within 0..docWidth and 0..docHeight, inclusive on the right and bottom edges. If it does, the existing clamped ApplyHandleDrag keeps today's behaviour. If it doesn't, I translate the rectangle by the delta with SKRectI.Create and keep its Width and Height.

I base the decision on the rectangle at drag start, not on the current one. Otherwise a rectangle inside the image could be dragged out of it, and mid-drag behaviour would flip. I considered always letting Move go free, but that would let an ordinary crop wander off the image, which the crop-inside tests seem to expect not to happen. A rectangle touching the image edges exactly still counts as inside. Tests should pin down three things: an inside rectangle stays clamped, an enlarged rectangle moves by the exact delta with its size unchanged, and the pending rect after release matches the one during the drag. The XML doc comment should replace the old inline comment.